The 24Net zone-configuration data source still assembles its own read and write packets and resolves the socket and central services itself. This duplicates transport and remote-connection handling that should live in one place. The write payload builder also hard-codes the leading 0 selector byte, so selector and value are mixed together. The data source should read and save the smart-zone time and the auto-cancel-by-zone-opening flag through the shared panel settings path. The bytes on the wire must stay as they are today.

Today Zones24NetDataSource resolves ICentralService and ISocketCommunicationService through Mvx.IoCProvider in its constructor. ReadData builds a Packet for CMD_READ_ZONAS_CONFIGURACOES with a one-byte zero payload and the IsRemoteConnection flag, sends it with SendAndReceive, and passes the reply to ReadZonesConfig24Net, falling back to an empty ZonesWrapper. SaveData builds a CMD_WRITE_ZONAS_CONFIGURACOES packet from WriteZonesConfig24Net and checks the reply for CMD_ACK. That builder emits 0 as its first byte, and that 0 is really the same selector the read sends.

I want both operations to go through the PanelSettings helpers. Reading becomes an Answer call with command and selector 0. Writing becomes a Write call with command, selector 0 and the value bytes. I have to check that Write performs the CMD_ACK check the old code did. Passing the selector explicitly means the builder should stop prepending 0; otherwise the frame would carry the selector twice. So I change WriteZonesConfig24Net to return only the smart-zone time and the auto-cancel bit, and reword its summary to say it returns the value after selector 0. I need to look for any other caller of that builder, because each one would now lose the leading byte. The constructor, the two service fields and the Tcp, Services, Protocol and MvvmCross usings go away.

ReadData loses its own try/catch. I still need to check that Answer turns a transport failure into something ReadZonesConfig24Net turns into null, so the empty-wrapper fallback still applies instead of an exception reaching callers. SaveData keeps its try/catch. A test should pin the exact write frame against what the old path sent: selector 0, then the time byte, then the flag byte. It should also check that a read of selector 0 round-trips through ReadZonesConfig24Net.